When no product card in a Qianchuan plan matches the uploaded video but the plan already holds titled material, the upload result claims the video is bound and already existed. The video is then never submitted. That case should be reported as unbound and still needing submission.

In this fallback branch, no product card matches the video, but the plan already carries titled material. The code reads a material id through ReadPlanLibraryMaterialId and returns a OneCutPlatformUploadResult with AlreadyExisted and BindingConfirmed both true. It also sets TitleDisposition to "existing_plan_titles". The plan having titles says nothing about whether this particular video is attached, so callers probably treat the video as done and skip its submission. The fix is to set both flags to false and keep everything else: the resolved material id, the title disposition and the TitleWarning passthrough.

I'm not adding a new disposition value, because the titles really do come from the plan. The only part that was wrong is the binding claim. I'll update the comment to say the video still needs submission. Callers that branch on these flags still need a look, to confirm they submit when both are false. A test should pin this branch down: no matching card plus titled plan material should give both flags false, with "existing_plan_titles" and the material id still set.